Saving a warrant power place list does not give back what was saved. After Save, callers get a new, empty list instead of their places. A newly inserted place's key is generated on the server but never reaches the object. This happens for both the PostgreSQL and SQL Server back ends. The saved list should come back holding its items, each carrying the key of its stored row and no longer flagged as new. Callers can then keep editing or referring to those places without reloading them.

At present both factory update methods for WarrantPowerPlaceEditList build a fresh WarrantPowerPlaceEditList and return it once the transaction commits. The caller's children are therefore thrown away. The insert path calls Guid.NewGuid() for the B2NWrntPowerPlace row but only puts it on the DTO, so obj.Id stays unset. Nothing marks the children old either, so a second save would probably try to insert them again. The fix is to return obj itself, copy the generated id onto obj.Id in the insert, and call MarkOld on each child. MarkOld should run only after Commit, so that a failed transaction leaves the items still new and retryable. I prefer this to reloading the list from the database after saving, because reloading costs an extra query and breaks the identity of the caller's objects. It also needs the same edit in both the PgSql and SqlServer factories, so the two back ends behave alike.

The test runs against PostgreSQL. It adds one item with a unique INN and saves it. It expects exactly one item back with IsNew false. It also expects exactly one row where both the Id and the INN match, which proves the key was copied back. At the end it deletes the rows it created.